The potential-customer form code declares the required-field check contract and the potential-customer row contract in the same file as the row base classes. I want each contract to have one home, so the project builds and every row implements a single definition.

Right now this file opens with two interfaces. IFillinItem exposes CheckEmptyErrorMessage and CheckEmpty, which returns true when the row is acceptable. IPotentialCustomerItem extends it with BackFillContent taking a PotentialCustomerUpdateDto, CreateCustomer taking a PotentialCustomerDto, and InitAsync. The row base classes below them, starting with the text-valued row that is required by default, build on these contracts. Keeping the interfaces inside a view-model file ties them to this one form, and the form's own file is the wrong place for a shared contract. I plan to take both declarations out of this file and leave the row base classes where they are.

Before removing them I still need to confirm that both interfaces stay reachable from this namespace, LanvoBex.Mobile.Core.ViewModels.Customer.Potential, either declared there or brought in with a using. If they are not, every implementer stops compiling. Wherever the interfaces end up, their documented rules have to come along: CheckEmpty returning true means the row is acceptable, and InitAsync may return null, so callers must skip it instead of awaiting it. A build check should confirm that nothing refers to a missing or duplicate type. A test on the potential-customer form should confirm that required rows still fail CheckEmpty with their message, that back-fill and create still reach each row, and that a row whose InitAsync returns null does not throw.